Ticking a series file in the logger files window fails to select some logger files that overlap the series period. A file that spans the whole period is missed, and so is one that starts or ends exactly on an edge of the period. Users then have to tick these files by hand. Every logger file whose period overlaps the series, edges included, should be selected.

Today SelectLoggerFilesInRange marks an entry only when its FromDate or its ToDate lies strictly between fromDate and toDate. That misses two cases. A file that covers the whole range has neither end inside it. A file whose ends sit exactly on the range bounds, such as one from 1 to 10 against a period of 1 to 10, fails too, because the comparisons are strict. Both cases clearly overlap the series.

I could bolt on a third containment clause and loosen the comparisons to inclusive ones. The cleaner fix is the standard interval-overlap test: the entry starts on or before toDate and ends on or after fromDate. Inclusive comparisons mean that touching at a single instant counts as a match. The doc comment describes the old strict behaviour, so it has to be rewritten to match. A test should tick the series and check three logger files against a period from March 1 to March 10. A file that encloses the period and one that matches it exactly should be selected. A disjoint file in April should not be.